On the level-complete overlay, the Restart and Next buttons do nothing when tapped. Since the overlay freezes the game, the player is stuck, and Home is the only way out. Restart should reload the current level, and Next should carry on into the next level.

Today, while isComplete is true, OnGUI sets Time.timeScale to 0 on every GUI call. Only the home button resets it to 1. The pauseRestart and pauseNext handlers are empty, so tapping either leaves the game frozen behind the overlay. For Restart, I restore the time scale to 1 and reload Application.loadedLevel through LevelManager.Load. Resetting the time scale first matters, because a reload would otherwise start the new scene still frozen. For Next, PlayerControl has probably already set up the next level. So rather than loading a scene, Next should do what Home does: set bol and a to true, restore the time scale, and clear isComplete so the overlay stops re-freezing. I still need to check the Home handler to confirm it sets those same flags.

The comment about which buttons restore the time scale also needs updating. Tests should pin down four things: time scale is 1 after Restart and the loaded level index is unchanged; after Next the overlay is no longer drawn and time scale stays 1 on later frames.